The web view host code no longer builds against the current shared definitions it depends on. The option category filter, editor modes, status types and severities, tooltip reasons, option accessibility and scaling values it refers to are not the members those types have today. The root visual can't have its layout refreshed as written, and there is nothing that raises the viewable-area-changed notification. I want this code to compile and behave as it did against the present definitions, so that option resets, dialogs, tooltips and editor-mode changes keep working.

Today ResetOptionValuesToDefault picks a filter from the command name. The main Options dialog resets everything except ScriptCookies. The trace configuration dialog resets only Diagnostics, and the script cookies dialog only ScriptCookies. Any other command falls back to resetting everything. It does this with OptionCategoryFilter members called NoCategory, Only and AllExcept, and the same three-way test is written out twice: once for static options and once for dynamic ones, which also require the category to allow reset. Elsewhere the code switches on EditorModes values like EditMode and PreloadingMode, builds StatusType values like PageRuntime and ApplicationRuntime, checks ToolTipReasons BeginHover and EndHover, and registers categories with OptionAccessibility.RunModeOnly and a default Scaling.PreserveAspectRatio. None of these names match the current enums, so the file doesn't build.

The cause is drift between this file and the types it uses. I am not adding any new logic. For each stale name I use the member that plays the same role now. NoCategory becomes All, Only becomes TheseCategories and AllExcept becomes NotTheseCategories. I change the default and both filter conditions the same way, so static and dynamic options keep being filtered alike. The run-mode check maps EditMode and PreloadingMode to Login and Initialization, which stay disabled, and Design is untouched. Message and wait dialogs use Script for senders that are WV and ExternalComponent for everything else. The fallback severity becomes Information. Enum.TryParse overwrites that starting value anyway, so it only matters as a placeholder.

Some mappings need more care than a rename. The comments in the reset method still talk about NoCategory, Only and AllExcept. The comment above ControlsContainers still says "only in run mode" even though the accessibility becomes Public. ScriptCookies gets Public as well. I want to check what the current OptionAccessibility members mean, so the options dialog doesn't expose these categories in modes where it shouldn't. The tooltip handling is the one I trust least. EndHover maps to None for clearing the reader, and BeginHover maps to CommandExecutionFailure for announcing. Both need checking against the ToolTipReasons definition, because the comments describe hover start and end and a wrong pick would silence or misfire the screen reader.

Two fixes aren't enum names. UpdateLayout is called on Valrotia.Helper.Extensions.RootVisual, and that call only resolves through a cast to UIElement. I use a direct cast rather than "as" because a root visual that isn't a UIElement should fail loudly, not be skipped. The editor-mode view settings in the other file already reach the same RootVisual and cast it to DataHubWebViewMain. Separately, something probably expects this class to raise ViewableAreaChanged. So I add a small raiser next to the data-refresh ones that follows their null-check pattern. The event declaration and its callers still need a look.

Related files change together with this one. The editor-mode layout switch moves to Initialization, Login, Design, Run and Kiosk. The status-bar code moves to General, ToolTip, Connection and FileIO, and the tooltip trace severity becomes Information. The dialog host picks up the new DialogContentType and DialogIconType names. Any other switch over these enums probably needs the same treatment. Each of those switches should also be checked for a missing case, since several end in a default that throws.

Tests should cover the reset filter. The main Options command must leave a changed ScriptCookies option alone and reset the others. The trace command must touch only Diagnostics. The cookies command must touch only ScriptCookies. An unknown command must reset everything, with dynamic categories that disallow reset left unchanged. I'd also pin down that Login and Initialization report disabled. A WV sender should get Script and any other sender ExternalComponent, and an unparseable severity name should still end up at the enum default. Finally, a test should confirm that the hover-start and hover-end tooltip reasons still announce and clear the reader text as the comments describe.